The summary comments on the vehicle test classes each open with a short code such as "J123:", "J33:", "J124:" or "J128:" before the description. Nobody reading the tests can tell what these codes mean. They point to no place a reader can follow, and two classes share the same code. They clutter the documentation and make the summaries read as though they depend on something outside the project. Each summary should instead start directly with a plain description of the behaviour its tests cover, written as a normal sentence. The wording of the descriptions should stay as it is.

Each test class in this file derives from VehicleLevel and carries an XML summary comment. MineCartRideTests, VehicleAudioTests, VehicleChainTests, VehicleSpeedRampTests, RailSplitTests, BlackSmokeTests, WheelHeatingTests and MineCartChaseWeaponsTests all start that summary with a label made of "J", a number and a colon, and then describe the behaviour. The description is what a reader needs. The label adds nothing anyone can act on, and VehicleChainTests and VehicleSpeedRampTests both use "J124". That shared code suggests the labels are some grouping key, but nothing in the file says what the key is.

The fix is to delete the prefix and capitalise the first word of what is left, so each summary reads as a full sentence: "The hero boards…", "At the end of its spline…", "Speed heats…", "James, in the cart behind…". "James" is already a proper noun and keeps its capital. I considered replacing each code with a readable category name. I decided against it because the descriptions already say what each class covers, and a second taxonomy would just be one more thing to keep in step. I am also leaving the description text alone apart from the capital letter, since the request is only about the codes.

This touches only comments. Nothing that runs changes: no [Fact] methods, no fields such as the SplineVehicleBehaviour cart in WheelHeatingTests, and no test logic. The one thing that could go wrong is editing the text by accident, for example dropping part of a sentence or breaking the summary tags. I will check that every opening summary tag still has its closing tag on the same line, and that the only difference in each sentence is the missing prefix and the new capital letter.

The same labels probably appear on other test files in the project, but the task covers only the vehicle test classes, so I should leave those files alone. I should also look at VehicleLevel and GameStart further up this file for similar tags. If any code elsewhere refers to these labels, such as a script or a filter, that would need a look before I remove them. From these comments alone I see nothing that suggests such use.

No new test is needed because runtime behaviour does not change. What matters is that the project still builds without new documentation warnings, and that the test classes are found and run exactly as before, with the same names and the same facts.